Opening a saved sale for editing fails when a line's unit of measure is missing from the unit list. The page cannot build that line. Such invoices should still open, with their lines and item names, so users can edit or reprint them.

When the page loads an invoice's details for editing, it looks up each line's unit as itemUom. It then reads itemUom.uANa or itemUom.uENa to fill GetUENa and to build the English item name with the unit in brackets. If the line's unit is not in the unit list, the lookup probably returns null. The dereference then throws, and the sale cannot be opened. The same pattern appears in a sibling page, so I fix both the same way.

I use the null-conditional operator on itemUom. A missing unit then yields a null unit name instead of an exception, and the English name becomes "Milk []". I prefer this to skipping the line, because the quantity and price still matter. The test should save a sale whose line references a unit that doesn't exist, open it with Edit, and check that POSPage appears and still shows "Milk".